Writing a chat log to the desktop fails when the channel name contains a colon, as flow-generated channels like "Red-10:00" do. The colon ends up in the file name, which the file system rejects. Those logs should save with the colon dropped. Separately, GetText returns one line more than maxLines.

ToFile builds the file name from "Wintermute Log [", the channel Name, "] " and a timestamp. The timestamp already has colons, slashes and spaces stripped or replaced, but Name goes in as-is. Flow channels are named with a time such as "Red-10:00", and a colon is illegal in Windows file names, so creating the StreamWriter fails. The smallest fix is to strip colons from Name, matching what already happens to the timestamp, so "Red-10:00" becomes "Red-1000". A full invalid-character scrub would be broader, but colons are the case that actually comes up, and I'd rather keep the name predictable.

GetText has an off-by-one. The loop condition is j <= maxLines, so it can collect maxLines + 1 lines. I'll make it j < maxLines. For the test, I'll init a flow that creates "Red-10:00", write that chat, and assert that exactly one "Wintermute Log [Red-1000]*.txt" file exists. Any stale files matching that pattern get cleared first.